The ADC error codes we report are a mix of names like ADC_SIM_NOT_PRESENT and ADC_QUERY_ERROR. They do not follow the SIM / SYS scheme the rest of the error handling is moving to. SIM read failures should report a SIM error, and failures while reading the card should report a system-level SIM error. The goal is that the handler and its dialogs classify these consistently.

The SIM-reading code reports two kinds of failure. When the SIM is absent or its status cannot be read, it clears COMstatus, MCC and MNC in one branch and sends ADC_SIM_NOT_PRESENT. When an exception is caught, or the outer guard fails, it sends ADC_SIM_READ_ERROR_CARD, with the exception message appended in the catch. I am moving these to the new codes. The "not present" paths become SIM_ERR and the card/exception paths become SYS_SIM_ERR. The ": " plus err.Message suffix stays exactly as it is, so the handler's parsing of the leading integer is unchanged. The alternative of keeping the old enum members as aliases would leave two vocabularies in place, so I would rather rename at every call site.

Other places must change in step. The settings loader moves to SYS_CONFDATA_ERR. CDMProcessConfig moves to the SYS_DMCONF_* codes. The error handler's switch must match on SIM_ERR and SYS_DMCONF_QUERY_ERR, so that the SIM-read and driver dialogs still appear. The ErrorCode enum itself probably needs a look to confirm the new members and their integer values. A test should check that a missing SIM still raises the SIM card read error dialog. It should also check that an exception while reading produces a SYS_SIM_ERR string carrying the message.